Cancelling a ReadWin folder import does not end cleanly. If the cancel arrives while the first archive's header is being read, the user gets the cancel notice plus a second, misleading "cab file not found" error. If it arrives while the data files are being read, the cancel is reported, but the archive still reports further progress and the import goes on to the remaining archives in the folder. A cancel should produce exactly one Canceled report, and no further archive should be read after it.

The import loop reads each archive's header with ImportTImpExpHeader. When that returns null, the loop throws an ImportException with Strings.MigrationPathNotFound and ImportKeys.CabFileNotFound. The catch then reports that as an import error. Null is what ImportTImpExpHeader returns after a cancel, and it has already fired the Canceled event, so the user sees two outcomes for one action. Inside ImportAllDataFiles, a cancel fires OnDataImported with ImportKeys.Canceled and then only breaks out of the per-file loop. The method returns void, so the caller cannot tell this apart from a normal finish. It fires the compose progress and moves on to the next archive.

My plan is to treat a null header as "already reported, stop" and return out of the import instead of throwing. I will also make ImportAllDataFiles return a bool: false on cancel and true at the normal end, and the caller returns when it gets false. I considered throwing a dedicated cancel exception instead. That would run into the existing ImportException catch, which reports errors, so a plain return keeps the single Canceled report without touching error handling. Individual file errors inside ImportAllDataFiles are still only logged, and the loop continues to true, as before.

There are things to check. I need to confirm that ImportTImpExpHeader returns null only on cancel. If it can also return null for a missing cab, a silent return would hide a real error. The early branch for an empty cabPath in ImportAllDataFiles holds no bare return, so it needs no return value and cannot cancel the import by mistake. The folder import probably still has to signal completion (progress reaching 100) after an early return, perhaps from a finally or an outer wrapper. I need to verify that, because callers wait for it.

The test imports a folder holding two archives and cancels on the first or second progress report for that folder. It waits for progress to reach 100 and asserts that the only OnDataImported key is ImportKeys.Canceled. That covers both cancel points, and it shows that the second archive produces no report of its own.